The host program that drives the running game supports click, type, toggle, slide, choose, press, release, wait, screen and quit. It cannot drag, so a test that reorders the gate list has to build pointer events by hand, reaching into GateButton and DragOrderObject and hard-coding row indices. Users should be able to write a "drag" action that takes a source path and a target path, for example "drag Editor/Gates/Content/0/Handle Editor/Gates/Content/2", so that drag-to-reorder tests read the same way as the other actions.

Today the action switch ends with release and then throws "Unknown action" for anything else. The gate-reorder test works around this with its own DragRow helper. That helper creates a PointerEventData, calls OnPointerEnter on the row's dragHandle, waits, calls OnBeginDrag on the DragOrderObject, calls OnPointerEnter on each later row, and then calls OnEndDrag. All of that is specific to the gate list and only handles downward moves.

I'll add a "drag" case that resolves both paths with Find and makes the same calls, but generically. The pointer "enters" the source by calling every IPointerEnterHandler on the source and on all of its ancestors. That covers the handle, which is probably what enables dragging. I then advance one frame, where the test used "wait 0.1". The drag handler is the nearest IBeginDragHandler above the source. For the target I take its enter-handling ancestor, or the object itself. If the dragged row and the target share a parent, I enter each sibling between them in order, using Math.Sign so that upward drags work as well as downward ones. Otherwise I enter only the target. OnEndDrag is called only if the handler implements IEndDragHandler. If there is no drag handler at all, the pointer just enters the target and nothing begins.

The test then calls Do with the drag string and drops DragRow and its EventSystems using. The existing assertions still need to hold: the gate ids come out as 2, 0, 1, VerifyTrack returns MissingStart, the rows end up as b, c, a, and there are no errors. An upward drag case would be worth adding later.